The draught model that holds a load pattern's LM and FEM draughts is still written against the old framework API. It calls the old resource helper, the old error log and the old rule-registration methods, so it no longer fits the current data-model base classes. Its upper limit is also wrong: it checks the draughts against the root's driving axle spacing rather than the scantling draught. The model should build and validate on the current framework. It should check draughts against the scantling draught and report each error against its load pattern, so the LM/FEM checks in load case control are correct again.

Right now the constructor passes tooltips through named `toolTip`/`isToolTipTranslatable` arguments to `RegisterNewNullProperty` and `RegisterNewProperty`. It looks up text with `Resourse.GetResourceValue` and `Resourse.GetValidationMessage`. It resets errors with `ResetErrorLogItems`, links LM and FEM with `AddValidationRule(LM.FieldName, FEM.FieldName)`, and finishes `ValidateObject` with `GetPropertyByName` and `IsModelValid`. It appends errors to `ErrorWarningLogs`. `Validate` reads `root.CORE.DrivingCharAxleSpacing` as the upper bound and names it through `Common.Helper.GetContainerProperty`. It keys the error by `pattern.LCLDReference.Value.Value`. All of these belong to the old API. The neighbouring models are moving to `CsrsFrameworkHelper` at the same time, with `GetErrorMessage`, `AddValidationError`, `ResolveContainerObject` and `AddMandatoryCheckRules`, so this class has to follow.

The bound is the real functional bug, not just a port. An axle spacing has no place in a draught check. The check "value greater than the limit plus 0.001" should use `root.PrincipleParticularsModel.ScantlingDraught.Value`. The GLC0002 message should then name that attribute through its `DisplayName`.

The register calls keep their short forms: the name plus `ValidateData`. The tooltip strings go straight into the `m_LMToolTip` and `m_FEMToolTip` attributes the class already has, filled from `CsrsFrameworkHelper.GetResourceText`. `IsPatternUserDefined` had an empty tooltip, so it just loses the arguments. `AddValidationRule` is replaced by `AddGroupOfDependents` over LM's and FEM's `PropertyName`, so a change to one draught still revalidates the other. `FieldName` becomes `PropertyName` everywhere, including the LM test in the A7a/A7b branch. In the change handler, the framework now makes the item re-raise its own error state through `GetItem(propertyname)?.RaiseError()`. The null check matters because the handler is called with a bare property name. `ValidateObject` looks the attribute up with `GetItem` and hands the rest to `base.ValidateObject`. I could keep a local helper that mimics `IsModelValid`, but that would put a second error bookkeeping path beside the framework's, and the other models are not doing that.

`Validate` casts `DataModelContainer` to `LoadPattern`, but the class defines no such property yet. I'll add a private one that returns `Parent`, which is the pattern owning the draught. Errors should carry `pattern.ID.Value`, since the pattern no longer exposes an LCLD reference in the form the old code read. They go to `CsrsFrameworkHelper.AddValidationError`. The pattern's `IsAbnormalLoad` and `PatternTechName` come from the extended `LoadPattern` partial that is being written alongside this.

Edge cases stay as they are in logic. A blank draught on a non-abnormal pattern gives GLC0007. On A7a/A7b patterns the LM branch writes a marker that re-enters the handler. Values at or below zero give GLC0006 unless the value is the "-999999" marker. The 0.001 tolerance stays. Two things still need a look: a draught whose parent is not a `LoadPattern`, and a missing `Root` or principal particulars. Either would now throw inside `Validate`, as the old code would with a missing container.

Tests should check the following. LM just above the scantling draught plus 0.001 gives GLC0002 naming the scantling draught, and LM just at the limit passes. LM at zero gives GLC0006, while -999999 does not. A blank LM on a normal pattern gives GLC0007, and on an abnormal pattern it gives no error. Each error lands in the framework log with the pattern's ID. Changing FEM revalidates LM. The LM and FEM tooltips hold the DraughtLM and DraughtFEM resource texts.